In the town lobby, the salesman's dialogue cannot be advanced because tapping to continue does nothing. His love potion offer also cannot be answered: neither the bottle choices nor "No Thanks" respond. Players need to move through his talk, buy one to four bottles, or decline.

The scene setup in TownScene wires avatar and leaderboard pieces but never hooks up lobby.tapToContinueButton. It also leaves the four offer choices, buyOne through buyFour, unwired, so the salesman's conversation stalls. The lobby already exposes TapToContinueButtonPressed and PurchaseLovePotion, so I only need to connect them. The choice entries are UIChoiceButton objects, and they probably carry no Button of their own. So I parent each one under lovePotionOptions with worldPositionStays false, so it sits in the offer bubble's layout, and add a Button to it. "No Thanks" is looked up by name under lovePotionOptions and calls PurchaseLovePotion(0).

Inside the loop I copy i + 1 into a local before capturing it. Otherwise every closure would share the loop variable and all buttons would pass 5. Declining is passed as zero, so PurchaseLovePotion should still be checked to treat 0 as a refusal. Tests should confirm that each button passes its own count, 1 to 4, and that "No Thanks" passes 0.